The event provider classes for the COM event interfaces, starting with `_IDeviceConnectorEvents_EventProvider`, use unclear names such as `A_0`, `A_1` and `num` for a local, a constructor parameter and a loop counter. Anyone maintaining the advise/unadvise logic has to work out what each one holds from context. I want these names to say what they are, and I want that done the same way in every event provider class. Nothing else should change. The renames must not alter how handlers are added or removed, or when the connection point is released.

In `Init`, the provider declares an `IConnectionPoint` named `A_0` and passes it as the `out` argument to `FindConnectionPoint`. It does this on the container held by `m_wkConnectionPointContainer`, then casts the result into `m_ConnectionPoint`. The constructor takes an `object A_1` and casts it to `IConnectionPointContainer` before wrapping it in a `WeakReference`. The remove accessor walks `m_aEventSinkHelpers` with a counter `num`. It stops at the first sink helper whose `m_ConnectResultDelegate` equals the handler, removes it at that position, and calls `Unadvise` with its cookie. None of these names tells the reader what the value is, so the code is harder to read than its logic requires.

I'll use `connectionPoint` for the out local, `connectionPointContainer` for the constructor parameter and `index` for the loop counter. Each name matches the type or role the code already gives it. I'm keeping the loop as it is, with `count` taken before the removal and the `do`/`while` guarded by `0 < count`. Rewriting it as a `for` loop, or using `IndexOf`, would turn a pure rename into a behaviour change that needs its own review. The lock, the `Unadvise` call and the release-on-last-sink logic keep their current order.

The same pattern appears in the other event providers: VCA config, media file writer (several remove accessors) and object tracker. I'll rename them the same way so they stay consistent. Any comment that refers to the old counter name by word needs rewording too. The object tracker comment about "removing at index num" is one of these. The constructor parameter is public, so any caller that passes it as a named argument `A_1` would stop compiling. That probably doesn't happen, but I still need to search for it. The `ref refiid` GUID bytes stay untouched.

A test should confirm that behaviour is unchanged. Adding a handler and then removing the same handler should unadvise with the right cookie. Removing one of several handlers should leave the connection point in place. Removing the last handler should release it and null the fields, so that a later add calls `Init` again. A clean build across all the renamed providers is the main check.